Several identifiers across the inventory code carry misleading or misspelled names. One example is the `GuardarPartidas` parameter for the document id, which is named as though it held a physical-inventory id even though the method saves general document lines. Names should match what they hold so readers aren't misled. Behaviour must not change.

`GuardarPartidas` takes the id of an inventory document, but its parameter is called `pInvFisId`. That suggests a physical-inventory id, which belongs to a different document type. The method body never reads the parameter. It sets `@DOCTO_IN_ID` from `docInv.Id`, and a comment there explains this by naming the parameter. I am renaming it to `pDocInvId` to match `HgDocInv`, and the comment has to be updated too or it will point at a name that no longer exists.

I could drop the unused parameter, or use it in place of `docInv.Id`. Either choice would touch callers or semantics, and this pass only renames. Related renames elsewhere fit the same cleanup: the misspelled `lConteoParitda`, `unixopath`, `dbConexion2`, and a local that carries a `p` prefix as if it were a parameter. Callers pass the argument by position, so probably nothing else changes, though it is worth checking for named-argument uses. A build is the real test here, and existing save tests should still pass unchanged.